The cash-payment step in the fiscal preload view still reads the payment form and currency under their old field names, which the payment records no longer use. Selected cash payments (form "01") in MXN should still be picked up, or the view's cash figures break.

Right now the loop walks data.Pagos and keeps a payment when its Uuid is in the selected set, its FormaPago equals "01", and its MonedaPago, upper-cased and stripped of non-word characters by Regex601.NonWord, equals "MXN". Each kept payment is then matched against byId by Uuid. The payment model now names these fields Forma and MonedaP. Forma probably matches the name PreDocument uses, which Cash601 tests the same way. So the filter has to read the new names. Otherwise it does not build.

I only rename the two accesses and keep the test as it is. The "01" check, the punctuation-tolerant MXN match and the later byId lookup all stay. I could add alias properties with the old names to the payment type, but that would leave two names for one field. The other edits here also read Forma directly, so renaming the access is the simpler fix. A MonedaP that is null would still throw on ToUpperInvariant, as before, so I'll check whether that field can ever be null. A test should pin that a selected payment with form "01" and a currency like "mxn" or "M.X.N." is included. Payments with another form, another currency or an unselected Uuid should be left out.